Exporting documents to disc fails on large media. When the burner reports a big free block count, as a blank DVD probably does, working out the free space and the split size in the export-to-CD form goes wrong before anything is written. The space check, the split size, and the free size shown during the burn should be correct for any disc the drive reports, not only small CDs. While in this code, the subfolder-name-to-folder-id lookup in the export should use the framework's path handling, as other forms now do.

Each space calculation here multiplies MCDBurner.FreeBlocksOnDisc by the literal 2048. This happens in the "does the folder fit" test, in both assignments to splitSize, and in the freesize local during the burn. If FreeBlocksOnDisc is an Integer, which the failure suggests and I should confirm, the product is Integer arithmetic. VB checks overflow by default, so a free block count whose byte total is past the Integer range throws before the result is widened into splitSize or the Long freesize. Typing freesize as Long does not help, because the multiplication has already overflowed. This means a CD works and a DVD-sized disc does not.

The smallest fix is to make the literal 2048L. That promotes the multiplication to Long, so the subtraction of the 5 MiB margin and the comparison against GetFolderSize are done in Long as well. The margin expression 5 * 1024 * 1024 fits easily in an Integer and widens on its own. I prefer this to casting FreeBlocksOnDisc at each site or adding a helper, because the comments already explain the arithmetic and the intent stays visible in place. The backup/restore form has the same pattern in its split size and lngFreeSpace, so I am fixing it the same way.

In the subfolder walk, the id is cut from dirName with Substring and LastIndexOf("\"). Path.GetFileName gives the same segment for the backslash paths produced here. It also handles the other separator, and it matches the cleanups in the explorer class and the add-file form. The unqualified Path needs System.IO to be imported in this file, which I still need to check. If dirName ends in a separator, both forms give an empty string, so Rows.Find behaves as before. When the id is missing, that subtree is still skipped.

A test should put the burner's free block count above the range an Integer can hold after multiplying by 2048. It should then check that no exception is raised, that splitSize equals blocks times 2048 minus 5 MiB on the split path, and that it equals plain blocks times 2048 when it is set again before the burn. A second check should confirm that nested export folders still resolve to their display names through dtFolder.